Several UI tests log in by repeating the same settings-page steps, and they do it inconsistently: some wait for "退出登录" to appear, one asserts it, and the bookmark test only taps loginBtn and moves on. Logging in should work the same, confirmed way everywhere.

Right now the bookmark test opens settings with "tap 设置", types tester/test123 into userNameBox and passwordBox, taps loginBtn and then immediately goes back and taps 收藏, expecting "成功将本文添加到在线收藏夹". Nothing checks that the login actually finished. If the login response is slow, the bookmark could probably go to the local store and the assertion would fail for the wrong reason. Other tests repeat the same four steps with small differences: two wait with Until for "退出登录" and one asserts it on the tap result.

I'll add one static LogIn helper to Screens. It takes the command that opens settings, because the tests reach settings differently (the bookmark test uses "tap 设置", the others "tap Main_Menus_List_Box 6"), plus a user and a password, and it ends with Until on loginBtn waiting for "退出登录". A fixed tester login wouldn't cover the bob tests, so user and password stay as parameters. Each call site then shrinks to a single call, and the "back" afterwards stays at the call site. Those tests should still pass, and the bookmark test should now only add its online bookmark once the login is confirmed.